Across the UI and pickup scripts, local variables carry throwaway names like obj, go1, dia, get and all, and a coroutine is called gz. This makes the fly-effect and reward code hard to read. Rename them for what they hold, with behaviour unchanged.

In Stars, the pickup handler loads the "feixing" particle into a local called obj. It parents obj under TipsPanel and calls Show on its StarsFly component, passing gameObject. Destroy(gameObject) runs first, but destruction is deferred to the end of the frame, so gameObject is still usable as the start position. The name obj says nothing. The same pattern recurs in Garbage, TaskPanel, SignInPanel and MidwiferyWinPanel: particle loads named obj, o, go1, go2 and dia, rewards named get and all, and a coroutine named gz. I'll name each local after the component it drives, so starsFly here, and moneyFly and diamondsFly elsewhere. Reward values become reward or totalReward, and gz becomes HideSmokeLater.

This is a pure rename, so I keep statement order exactly as it is. In particular, the Destroy call stays before Show, and in Garbage the profit is still read before SubNum. Private and local renames can't break other callers. TaskPanel's OnGetRewaed also gets its typo fixed. It's wired in code via AddListener, but I should still check that no inspector binding uses the old name. There is nothing new to test. The existing star, money and diamond fly effects should behave the same as before.